SkillAttrUp.Init does not work with SkillData as it is now bound: it treats the argument as a boxed native object when it is a plain value type. Init should receive the skill's field values intact, so the native attribute setup gets the right data.

Right now Init builds its single argument by calling Il2CppObjectBaseToPtrNotNull on Data and then il2cpp_object_unbox. That only makes sense if SkillData is a managed wrapper around a boxed native object. On the managed side, SkillData is probably a blittable struct whose layout matches the native value type. In that case there is no native object to unbox. What il2cpp_runtime_invoke expects for a value-type argument is a pointer straight to the struct's bytes.

The fix is to store the address of the Data parameter in the stackalloc slot. The parameter lives on the stack for the whole synchronous invoke, so the pointer stays valid. Because Data is a copy, any writes the native Init makes to it will not reach the caller. I should still check SkillData's layout against the native struct, since a mismatch would silently shift fields. A test should call Init with known SkillData values and confirm the native side applies them.